The property handlers for geometry objects still describe their editable fields with generic data-type kinds: Color, Bool, Number, Double, Enum, Label. That says what kind of value a field holds, but not how the editor should present it. A colour, a line style, a line width, an on/off switch, a bounded number and read-only text are different controls. The handlers should name the intended control for each field so the property editor shows the right widget consistently across shapes.

This handler builds a property list. It opens the properties category and then adds a colour, a "ShowCoordinates" toggle with id 2, and an "AngleMarksCount" entry with id 3. That last entry has a minimum of 1, a maximum of 5 and a step of 1. A helper further down adds a toggle per index at id 4 + aIdx, and its value is read by reflection. Each of these calls passes a ParameterType member named after a data type: Color, Bool, Number. The ParameterType naming now moves to control-oriented, upper-case members. The old data-type names appear to be going away, so every caller has to switch to the new ones.

The mapping here is direct. Color becomes COLOR. Both Bool uses, the coordinates toggle and the per-index toggles, become SWITCH. The marks count has explicit bounds and a step set on the returned ParameterMetaData, so it becomes NUMBER_BOUND rather than a plain number. That way the type itself says the value is constrained, and the bound setters stay as they are. The ids, names, labels and values do not change. Only the type argument changes.

Sibling handlers follow the same scheme: Enum for style becomes LINE_STYLE, Double for width becomes LINE_WIDTH, and Label for read-only metrics becomes TEXT. This file uses none of those. The remaining files that still use the old member names, and the editor side that maps each type to a widget, still need a look. A test should build this handler's list and check two things. First, every entry has the expected type and id. Second, the marks-count entry keeps min 1, max 5, step 1 under NUMBER_BOUND.